CreateTraile never resets its timer, so once it first reaches tempo it spawns a Maneu child on every frame afterwards. TrailMaker fills up with trail pieces. It should spawn one per tempo interval, and the test should check exact child counts, not a loose range.

In CreateTraile.Update, timer grows by Time.deltaTime, and when timer >= tempo it instantiates Maneu, parents it to the transform and carries on. Nothing lowers timer again. After the first spawn the condition holds on every frame, so a new child appears each frame. The existing test hides this by asserting only that TrailMaker's childCount is somewhere between 1 and 8. The fix is to set timer back to zero right after spawning, which matches the class summary I'm updating to say "each time". Subtracting tempo instead would keep the leftover time, but a simple reset is enough for this trail and reads plainly.

The test should pin exact numbers. At the point where one Spark exists, TrailMaker should have exactly one child. After the further 0.6 second wait, when Sparks are gone, it should have none. That probably relies on the Maneu pieces removing themselves within that window, which still needs a look. With the per-frame spawning gone, those exact counts should hold, so I'll replace the InRange check with Equal assertions.